HbController hands MS_GuideCtrl.Instance.StartGuide an empty callback named only "On". The name says nothing about when it fires, so readers can't tell it runs once the guide is done. It should be renamed to say it handles guide completion, matching the other game controllers.

In HbController's startup code, after grabbing the hit-HP TweenAlpha objects and the camera's LineRenderer, the code calls MS_GuideCtrl.Instance.StartGuide(On). On is an empty private method further down the class. The bare name doesn't say what it is for. It probably serves as the callback StartGuide invokes when the tutorial ends, though how and when StartGuide calls it is worth checking. PlayerController, ArGameZombie and DefensiveTowerGameManager use the same "On" pattern, and I'm renaming them all together so the name is consistent everywhere.

This is a pure rename. The body stays empty and the guide behaves exactly as before. StartGuide gets a method-group reference rather than a string, so the compiler will catch any reference I miss. That matters less here because the method is private and has only this one caller. String-based Invoke calls can't be caught this way, and DefensiveTowerGameManager's InvokeRepeating and Invoke strings have to be updated by hand. No behavioural test is needed. It is enough that the project compiles and the guide still starts.